In the DeviceNet EDS editor, a multi-line comment typed into the property editor for the File, Device or Modular sections should read back exactly as the user entered it, line breaks included. There is no test covering this today, so a comment can be flattened or split without anyone noticing. That matters because comments are the user's own notes and should not be reformatted.

The existing tests open the editor through New("menu.file.new.DeviceNetEdsEditor"), create a rack with the NewRack toolbar icon, and check that files read back without errors. Nothing yet checks comment text with embedded CR/LF after it has gone through the property bag. I want a test that fails if the comment path loses or rewrites the line breaks, probably in how the EDS comment is stored or split. If it does fail, the comment handling itself still needs a look.

The test follows the existing pattern: it runs in a ProgramDomain through program.Call and calls Settle and EmptyPool first. For each of the "File", "Device" and "Modular" items in edsTree, it sets "properties.comment" to "first\r\nsecond". It then reads the value back through TypeDescriptor on the item's CanPropertyBag, looking up the localized display name from Text(typeof(EdsWindow), "properties.comment"). Going through the descriptor checks the same path the property grid uses. It also keeps the read-back independent of the property bag's internal field names. All three sections are covered because each may store its comment differently.